When a pending certificate request is stored, its PKCS#10 data and any secret private key get encrypted. The call passes the encryption version instead of the key that the code has just looked up for that version. The stored records should be encrypted with that looked-up key, so they can be decrypted with it later.

Right now the code resolves `encryptionKey` from `pendingRequest.EncryptionVersion` with `GetKeyForVersion`. It then never uses it. Both `EncryptAESToCompoundString` calls still take `pendingRequest.EncryptionVersion` as their second argument, one for the PKCS#10 buffer and one for the PEM private key. That second call only runs when `KeyMaterial?.SecretKey` is true. The key lookup is dead code, and the encryption does not go through the key that matches the stored version. The fix is to pass `encryptionKey` in both places. That lines the encryption up with the version recorded on the request.

I prefer this over dropping the lookup and keeping the version argument. The code already fetches the key for exactly this use, and another signing path has the same two calls. Its comment says the key must be used to decrypt the record later. That path needs the same edit so the two stay consistent. The `EncryptAESToCompoundString` overload that takes a byte-array key probably exists, and that still needs a check. `encryptResult` is still not checked after either call, and I am not changing that. A round-trip test should encrypt both fields, decrypt them with the key for the stored version, and compare the bytes. It should also cover a request with no secret key material, which must leave `EncryptedPrivateKey` unset.